The social side of the client has little test coverage beyond the basics. Nothing checks the like list, the friend-list tabs with their online state and last battle, blacklisting, search by name, nearby and recommended players, another player's profile, world and private chat, or the ranking boards. There is also a setup problem. When a test switches from one player to another, the old session is not logged out the way a user would do it, so its connection can stay open. Each of these features should be checked end to end through its screens, with players switching over cleanly.

Today EnterCity always forces the Login scene directly. It clears Global.IsLogin, sets GameGlobal.SceneName, replaces Hero.playerData and calls Application.LoadLevel("Login"). That is fine for the first player in a test. When a test then enters as a second player, the first one is never logged out, and its TCP link probably stays open. The server would then still count that player as online, which skews anything that shows online state. I want to switch players the way a user does. If the loaded level is already City, I open UI_Settings, call Out(), and step until the level is Login and WebSocketClient.Link is no longer connected. Otherwise I keep the old direct path. I reset Hero.playerData only after that branch, so the logout still runs against the player who is leaving.

Two helpers need small fixes. StepUntil still carries a stopwatch, a frame counter and a TIMING line written to the console. That was debugging noise, so it goes. Settle reads Hero.playerData._id into a local it never uses, and it steps only 15 frames. Several new checks assert that nothing changed: searching for "Nobody", following someone who is blacklisted. Settle has to wait long enough for a reply to have arrived, so I drop the unused read, double it to 30 frames, and make its summary say what it is really for.

Some cases need a second player who is live at the same time, not just stored on the server. Chat needs someone to receive Ann's world line and to send her a private one. Nearby players needs Bob to report a GPS position. For this I add a small Peer type: its own PeerLinkNB connection to the local server. It announces itself with SetUserID, sends PK_FPS_Global_CMD events built from key/value pairs, and collects what it receives. It polls when asked. I prefer this to faking the client's receive path, because it goes through the server's real routing.

The tests should go through the screens' own methods as far as possible: UI_FriendInfo, UI_Friend tabs, UI_FindFriend toggles, UI_Message, UI_Ranking, and the result-row Like/Fans. OpenProfile waits until UI_FriendInfo exists and GameGlobal.OtherPlayerData carries the expected id. It takes the entry point as an action, so like-list rows, find-friend rows and comment authors are all checked as ways in. Follow wraps the search-and-add flow that several tests need.

The edge cases I want pinned down:
- Sending chat with nothing typed shows only the toast.
- Blacklisting drops the follow on both sides, and a blacklisted player cannot be followed again.
- Removing someone from the blacklist clears both the server's list and the local one.
- A private line shows up in the personal list with its prefix, and Message() on a profile switches the popup to private and fills the prompt.
- The friend list keeps one row across a periodic refresh of Hero.playerData.
- With GameGlobal.IsPersonal set, the ranking opens board 2. I restore that flag in a finally block so it cannot leak into later tests.
- Ann's position must be set before her Login scene starts GPS.

Other parts of the project have to change too. Type writes to both the UIInput and the UILabel on the chat's StrText, so the City scene description must declare UI_Message/StrText with those two components. The location helper and the screens' public fields also need a look to be sure they are reachable from tests. The assertions should check visible text exactly: "3小时前获得第2名", "1/1", "1 / 1", the ranking rows "1  Bob  1" and "2  Ann  0", and the chat colour prefixes. They should also check the server-side lists, so that both players' views are known to agree.